When an access CPU takes its comments from a GX Works2 (Gd2) project, saving the settings as CSV and importing them back loses the project path. The Gd2 path should survive the round trip so users don't have to re-enter it.

In the shared library there is a routine that walks the access CPU array and clears the comment project path that is not in use. The branches are crossed. When CommentProjectType is Gd2 it blanks StrCommentGd2ProjectPath, and when it is Gd1 it blanks StrCommentGd1ProjectPath. So the path actually in use is the one thrown away. The fix is to swap the two assignments so each branch clears the other type's path. I'd rather keep the clearing than drop it, because leaving a stale path for the unused type around could cause confusion later.

The test should pin down the Gd2 case end to end. It takes the sample settings, sets BComment on the first access CPU and sets a Gd2 path. It then exports to CSV, imports, expects "OK", and asserts the path is unchanged. The test never sets CommentProjectType itself, so the sample or the import probably resolves it to Gd2; I should check that. The test must reinitialize the DataManager in a finally block so the other tests aren't affected. A matching Gd1 test would be worth adding too.